On the counting cabinet list export, both the original and the new variant write the wrong volume and weight totals for most companies. The totals are built from whole numbers, so fractional values are lost. Three lines of 0.3 volume and 1.5 weight should total 0.9 and 4.5, but the sheet shows rounded figures. Only the PC client type and a couple of named companies get exact totals today. Every company should get totals with their decimals kept, and an empty volume or weight should still count as zero. Otherwise the printed lists disagree with the actual cargo.

There are two sheet builders, PrintCountingCabinetList_WD and PrintCountingCabinetList_WDNEW. Both split on the type and the login company. In the first branch, which covers anything that is not "集运PC客户端" and not Quasadex (and, in WDNEW, also not alrania), each row's FVOLUME and FWEIGHT goes through ConvertDBNull<int> before it is turned into a decimal and added. The accumulated decimal then goes through ConvertDBNull<int> a second time when it is written to the totals row. So every line is reduced to a whole number before summing, and the sum is reduced again on output. The comment above the loop spells this out: 1.4 and 1.4 add up to 2. That is the defect. The variables are already decimal, and only the int conversions discard the fraction.

The fix is small. I read each row with ConvertDBNull<decimal> and a default of 0, which keeps the one behaviour this branch has that the other lacks: a DBNull volume or weight counts as zero. Then I write totalVolume and totalWeight to cells 1 and 2 of row 8 + rowsCount as they are, the same way the else branch already does. Quantity stays on ConvertDBNull<int>, because counts are whole numbers and nothing about them is wrong.

I could merge the two branches, since after this change they differ only in how nulls are handled. I am not doing that here. The else branch reads the values without the null check, so merging would change how those companies handle empty cells. That is a separate question, and it deserves its own look. So the condition stays as it is. I rewrite the comments so they describe the real difference: in the first branch a null counts as 0, and WDNEW has one more company in the branch that skips the null check. I also drop the comments that talk about rounding or about "keeping decimals" as something special, because they would be false afterwards.

There are a few edge cases. If the column holds values that ConvertDBNull<decimal> cannot convert, they probably fall back to the default the same way the int version did, but that helper's exact behaviour is worth a quick check. The sheet will now receive decimal values instead of ints in those two cells, so the template's number format decides how they display. A format that forces whole numbers would hide the fix on screen even though the stored value is right. The position of the totals row does not change.

Both methods need the same edit. WDNEW repeats the logic with its own condition, so fixing only one would leave the other export still rounding.

A test should run both builders for a company that lands in the first branch, such as 威达, with the default model type. Three lines each with quantity 1, volume 0.3 and weight 1.5 is enough. WD takes its lines from the second table of the set, and WDNEW takes them from a separate set, so the test has to supply the lines both ways. With three rows the totals land at index 11. The test should assert "3", "0.9" and "4.5" there. The old code would give 0 and a whole number for those values, so the assertion fails before the fix and passes after it.